The CTe batch processor code is hard to read and review. Loop variables are named `c`, a temporary holding the matched send process is called `processTmp`, and one local is `InfCteId` while another in the same scope is `infCteId`, differing only by case. There are also casts to types that values probably already have. We want the authorization and return-handling paths in this partial class to read clearly, with names that say what each value is and no redundant casts, while behaving exactly as they do today. This makes future fixes in this sensitive path less error-prone.

The return-handling code of `AbstractBatchProcessor` works, but its names hide intent. In the consultation path, the send process whose DigestValue matches the returned `digVal` is kept in `processTmp`. `_processor.ProcessID`, `ProcessDataID` and `RegistryProcessID` are then repointed to it, and a null check on it decides whether the Message230 rejection is logged. "Tmp" says nothing about this. The variable holds the authorized process, so I will call it `authorizedProcess`.

The worst spot is the infCte comparison. The local `InfCteId` is compared against `infCteId` and `documentKey`, and the two names differ only in the first letter's case. It is easy to misread which side is the batch CTe's attribute and which is the expected key. I will rename the local to `batchInfCteId`, since it is read from the `cte` element of the batch. The comparison stays the same: it still matches the key with or without the "CTe" prefix, and a missing Id attribute still throws into the catch block. I am not touching that behavior here.

In the loop that dispatches authorized processors, `c` iterates over `autProdictor.Keys`. Each key is processor data whose ProcessID and ProcessDataID are set, which is passed to Spring to build the processor and type-tested against `FormsProcessorDTO` to pick the batch queue or the cold queue. `processorData` describes that. The sibling partial file has the same loop over `autProcessors`, and I am renaming it the same way so the two stay recognizably parallel. The other partial pieces get the same treatment: `uf` becomes `documentKey`, since it is the infCte Id with the prefix stripped, not a state code. `value` becomes `validator` for the `ValidatorHelper`, and `_user_` becomes `newUser`. The class summary there refers to steps by numbers like ".5", ".2" and ".4", and I will replace those with the step names.

On casts, `(IProcessor)_processor.DicProcessors[key]` is redundant. The validation code already assigns `_processor.DicProcessors[documentKey]` to an `IProcessor` with no cast, so the dictionary's value type already fits. The `(long)batch.Id` passed to `GetBatchXml` is probably redundant too. I still need to confirm that `batch.Id` is a plain `long` and not nullable or some other numeric type. If it were `long?`, dropping the cast would not compile, and I would keep it. I am choosing to only rename and remove casts rather than restructure, for example by extracting the dispatch loop shared by the two files into one helper. That would be a real change to control flow in a hot path, and I want this pass to be purely cosmetic and easy to verify.

Renames in C# are local to their scopes, so nothing outside these methods should need to change. I do need to make sure no new name shadows an existing member or local in an enclosing scope. `authorizedProcess`, `batchInfCteId`, `processorData` and `documentKey` should be checked against the surrounding methods. `documentKey` is already a local in the consultation method, so that name is only safe in the validation file's own scope.

Since behavior must not change, the existing tests are the main guard, and they should pass untouched. If coverage is thin, a test should pin down that a batch CTe whose infCte Id is either "CTe" plus the key or the bare key replaces the stored authorized XML. It should also check that no digest match leaves `_processor`'s IDs alone and logs Message230, and that a `FormsProcessorDTO` key goes to the batch queue while other keys go to the cold queue.